The transaction history screen still depends on the old shared profile, the single combined history call, the old string tables and the old analytics helper. Other screens have already moved to the account mediator and the new dropdown item shape, so this screen is out of step with them. It should load each account's own history through the account mediator and show one row per transaction. Rows should be ordered by the actual transaction date rather than by a formatted "hours ago" string. Tapping a row should open that transaction's detail page for the selected account.

Today the view model gets its data from two places. It awaits ApiService.GetTransactionHistory() for one flat list and reads Mediators.Profile.CurrentProfile for the accounts. NotifyAccountSelection then goes through every transaction's Details and builds a cell for each detail line whose AccountNumber matches the selected account. Single-account users must also match on MemberNumber. The cells are sorted with OrderByDescending on HoursAgo. That value is a compact text string, so the order is alphabetical rather than by time, which the existing comment already admits. Changing accounts also calls _profile.SaveToCache(). Nothing lets the user open a transaction.

The companion view models now read the dropdown's payload as Data instead of Value, and they use AnalyticsService and new text sources. The account model appears to have changed as well. AccountNumber is probably no longer a string, so comparing it with _initialAccountNumber needs a ToString(). The history fetch also takes the account number as a string together with a ProductType. Because the mediator returns history for one account at a time, the detail-line filtering on account and member number is no longer needed. In Prepare I load the profile through AccountMediator.GetProfileAsync(), fetch each account's history into account.TransactionHistory, and then build the dropdown items. When an account is selected, NotifyAccountSelection reads SelectedAccount.TransactionHistory and turns each entry into one cell. A cell gets its check number, effective date, total amount and short description, with a null description becoming an empty string. The cell also keeps the raw TransactionHistory so the detail page can use it.

I could have kept the single flat call and filtered it client-side, since the existing loop already does that. But the new mediator API works per account, and the detail page needs the exact history entry paired with its account. Loading per account fits both needs. For now the fetches run one after another in a simple loop. Running them in parallel would need a second look at error handling. I sort by the cell's PaymentDate, which is a real date, so the order follows time and not text.

Some things stay the same and need care. The empty-state placeholder still has to be the only cell when there is no history, because IsEmptyStateVisible checks for it. I build it with a null check number, a default date and zero amount, and give it the empty-label text from the transaction history resources. Single-account users should still keep the previous list when the selected account's history is null, and that guard now checks the per-account value. If the profile has no accounts, SelectedAccount is null and First() already throws, so that limit does not change. I drop the SaveToCache call because the profile now comes from the mediator. Whether the selection should still persist somewhere needs a look.

The event-log helpers that SendAnalytics uses no longer come from elsewhere. I keep a small private dictionary that AddEventLogNewValueAPIparam writes to and GetConvertedEventLogAPIparams returns. SendAnalytics passes it to TrackAppCenterEvent under the view model's name. The title and contract-date labels switch to the transaction history resources. The constructor sets up an async command that casts the tapped cell and navigates to TransactionHistoryDetailViewModel with the selected account and that cell's history. The views still need to bind it.

Tests should check several things. Each transaction of the selected account produces exactly one cell. Cells come out newest first by effective date. An account with no transactions shows only the empty-state cell. An initial account number picks the right account even though it is compared as text. Invoking the detail command navigates with the selected account and the tapped cell's history entry.